Registering attack listeners on a combat controller throws a null reference when the attack array has empty slots. This happens when a behaviour sets its array before filling it. Registration and teardown should pass over empty slots, so that enemies built from data can finish setting up and fight.

Today the registration method looks up the CharController and checks that attackArray is not null. It then calls Setup(c, this) on every element. UnregisterAttackListeners likewise calls Teardown() on every element. Neither method checks the individual slots. A behaviour that assigns a freshly allocated BaseAttack array and fills it afterwards triggers registration while the slots are still null, so Setup dereferences null and the whole setup aborts. NPCFactory probably registers the array a second time once it is filled, which means skipping the empty slots on the first pass loses nothing.

I prefer a per-element null guard over reordering every behaviour to fill before assigning. The guard is local and covers any caller. I also apply it in teardown, since an array can still hold gaps when it is torn down. I'll leave a comment saying why empty slots are expected. A test should build an enemy from data through NPCFactory and check that its attacks are set up and hit things without an exception.